Reading one spectrum from an exported spectrum XML file by its position does nothing. The adapter's read for a file and an item index ends in an overload that is empty, so the factory it exposes afterwards is never rebuilt from the file. Callers that open a file and pick an item by index get stale or empty data. Picking a spectrum by zero-based index should load that spectrum, including files in the older layout that carry the compound-mining algorithm, data source and data source path. The file also still refers to namespaces that no longer resolve and should build cleanly.

The private overload ReadFromXml(XmlReader, int spectrumIndex) has an empty body. The public path a caller uses, which passes a file path and an object index and then reads MassSpectrumFactory to check SpecType, ends up there. Nothing resets m_factory or m_xyTArray, and nothing is parsed. Whatever the adapter held before the call is what the caller sees. That is the whole bug. The surrounding import helpers, XmlImportCpdMiningAlgorithm, XmlImportDataSource and XmlImportDataSourcePath, already exist. So does the node-based ReadFromXml(XmlNode). They are simply never reached from this entry point.

My plan is to start each call with a fresh MassSpectrumFactory and m_xyTArray cleared, so a failed or out-of-range read cannot leak the previous spectrum. Then I walk the stream with ReadToFollowing("Spectrum"), counting from zero. When the count matches, I read that element into an XmlNode through XmlDocument.ReadNode and hand it to the existing node overload. Reusing that overload keeps one parsing path for the spectrum body instead of duplicating it. The alternative, loading the whole document and indexing into a node list, would work. Streaming, though, only materializes the one element I need, which matters for large export files.

The older layout puts CpdMiningAlgorithm, DataSource and DataSourcePath as children of Spectrum. The reader-based importers for those expect a reader positioned on the element. For each child I wrap it in an XmlNodeReader, call Read() once to land on it, and dispatch on its name. Other children are left to the node overload. Once the matching spectrum is handled I return, so later spectra are not touched.

For edge cases: an index past the last Spectrum leaves the fresh, empty factory in place rather than throwing. The caller's SpecType check then decides what happens. ReadToFollowing matches any element named Spectrum at any depth. That is probably fine for this format, but nested elements with that name would shift the count, so it needs a look. In the same pass I drop the using directives for namespaces that no longer resolve, including the BDAC alias. I remove the redundant this. qualifiers on XmlExportMsPeakList. I also type calCoef as IPSetTofCalibration explicitly rather than leaving it to var.

Tests should pin several things. Index zero and a later index each load the right spectrum's values. An out-of-range index yields an empty factory rather than the previously loaded one. Two reads in a row on one adapter do not mix state. An older-layout file has its mining algorithm, data source and data source path populated. A TOFMSScan item is now accepted by the caller's type check.